Creating a user token currently deletes every token in the table that has no expiry date, across all users, including long-lived ones such as fingerprint tokens. The token it returns also lacks its new database id, so it cannot reliably be updated or indexed afterwards. Both need fixing.

Before inserting, the create path runs a delete that clears expired tokens and any existing token with the same UserId, LoginProvider and name. The expiry test is ISNULL(ExpiresOnUtc, SysUtcDatetime()) <= SysUtcDatetime(). For a null expiry this becomes "now <= now", which is true, so any token without an expiry is deleted whenever anyone creates a token. Making the comparison strict keeps null-expiry tokens and still removes ones whose expiry has already passed. Replacing the same-named token of the same user is unchanged. I prefer this to rewriting the null handling with an explicit IS NOT NULL, because it is the smallest change to the existing query.

Second, ExecuteInsertAsync's result is only compared with zero. I'll assign it to token.Id within the condition, so the returned token and the one sent to PlatformIndex.IndexItAsync carry the real id. That assumes the helper returns the new identity. The claim tests, which compare insert results with ids, suggest it does, but I should confirm it. Tests should check three things. A token without expiry survives a later create for another user. A second token with the same name replaces the first. A created token can be updated by its returned instance.